Several identifiers in the product-selection code are misspelled. The grid selection handler binds a local called "selcetProduct", and both ShowSelectProductWindow overloads take a parameter called "comboReadony". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The grid selection handler checks whether gridProducts has a selected row. If it does, it pattern-matches that row's DataBoundItem as EMotionMcsSubProduct into a local named selcetProduct. It then assigns that local to SelectedProduct and loads the image using its Img. I am renaming the local to selectedProduct. It is a pattern variable scoped to the block that encloses that if statement, so nothing outside that block refers to it and the rename is purely local. I am not restructuring the handler because the logic is fine.

The same cleanup covers the comboReadony parameter on both ShowSelectProductWindow overloads, which becomes comboReadonly. Callers pass it positionally, so they probably need no changes, but any caller using a named argument would break, and I need to search for that. Because this is a rename only, the existing behaviour tests are enough. The build catching any leftover references is the real check.